The sync classes in CargaRemota.Controller, starting with SincronizacaoDepartamento, keep the data they export from the source in a protected field whose name is misspelled: "_dadosDaImortacao", missing the "p" of "Importacao". The same typo appears in the sibling sync classes for generic text, the extra fields and the keyboard. It makes searching awkward and invites copying the misspelling into new classes. I want the field spelled correctly everywhere, with no change to how departments or any other data type are exported, counted or imported.

In SincronizacaoDepartamento, the field holding the exported departments is declared as IEnumerable<DepartamentoTO> _dadosDaImortacao. Three places use it. The export step fills it through the out parameter of MGVServiceGlobal.ExportaDepartamento, then sets Total to 0 and, if the field is non-null and not empty, to its Count(). Sincroniza checks that it is non-null and not empty and that the Departamento or ProdutoGenerico type is selected. If so, it passes the field to MGVServiceGlobal.ImportaDepartamento when MGVServiceLoja is null, or as an array to MGVServiceLoja.ImportaDepartamento otherwise. The only problem is the misspelled name. The logic is fine.

My approach is a plain rename to _dadosDaImportacao, applied to every reference in the class so it still compiles. The same field name appears in SincronizacaoTextoGenerico, SincronizacaoCampoExtra1, SincronizacaoCampoExtra2 and SincronizacaoTeclado, so I rename it in all of them together. Keeping the spelling consistent across the sync classes is the point of the task. It is tempting to also pull the shared export/count/import pattern up into SincronizacaoDados, but that would be a real refactor with behavioural risk and is outside a spelling fix.

Because the field is protected, any subclass that reads _dadosDaImortacao will break after the rename. I still need to search the whole solution for the old spelling, including other Sincronizacao classes not yet covered, and update each hit. Nothing else should change: the null and Any() guards, setting Total to 0 before counting, the type checks and the global-versus-store service choice all stay exactly as they are. A successful build is the main check. A test around department sync should confirm that Total equals the exported count, and is 0 when the export returns null. It should also confirm that Sincroniza calls the store service with an array when MGVServiceLoja is set, and the global service otherwise.